The game screen's code repeats values that are defined elsewhere. The VR canvas size, the 3-second countdown used by the replay clock, and several casts and divisions that do nothing are all typed out by hand. If the shared canvas dimensions or the countdown length ever change, the game screen quietly drifts out of step. The canvases would misalign, or the replay clock would be offset. The code should draw these values from their single existing definitions and drop the noise. Clear rates, replay time display, canvas layout and gauge filling must behave exactly as they do today.

In VR mode the game screen sets its RectTransform size to a literal 1334 by 750. MenuInfo already holds the VR canvas width and height as CanvasWidth and CanvasHeight, and it uses them for its correction factors. If someone edits those values, this canvas keeps the old size and stops lining up with the DontDestroyCanvas it is positioned against. MenuController has the same hard-coded copy of scale, depth and size. Both should read MenuInfo's values, so there is one source of truth.

The replay clock in the GameState.Replay branch compares elapsedTime with a literal 3 for the lower bound and subtracts a literal 3 from it in four places: the upper bound, the minutes, the seconds and the check for the held display. The existing comment already says this 3 is the countdown held in countTime. The cause of the fragility is simply that the number is written out instead of the field being used. If countTime were ever tuned, the replay would show the wrong running time, and it would also switch to the held "recorded / recorded" display at the wrong moment. I will use countTime everywhere the 3 appears. I am assuming countTime's current value matches the 3, which the comment implies, but that needs a quick check. If they differ, this is a visible behaviour change rather than a refactor.

The clear-rate text appears in both the clear branch and the failed branch. It casts both ClearNum and PlayNum to float. Casting the numerator alone is enough, because C# promotes the int divisor to float, so the second cast is noise. The same pattern appears in SelectHandController and in MenuInfo's aspect calculation, so I will trim those too for consistency. I considered dropping the numerator cast instead, but that would turn the operation into integer division and always print 0% below a full clear rate, so the numerator cast must stay. The edge case to keep in mind is zero plays. The division stays in float, so it still yields NaN or infinity rather than throwing, and the result is still truncated by the int cast, exactly as before.

The gauge update multiplies rate by Time.deltaTime divided by 1. The division is meaningless, so I will remove it. The filling speed does not change.

Elsewhere, SceneController waits a literal half second for the fade, and the Select script loads build index 1 directly. Both should refer to the named value: the fade time held with MenuInfo, and the StageSelect scene's enum value cast to int. Select's double load is odd, but it is outside the scope of this cleanup, and I will keep its behaviour as it is. I still need to confirm that StageSelect's enum value really is 1, so the index it loads stays the same.

A test should pin down behaviour, not structure. Three clears out of eight plays must show 37%, and zero plays must not throw. The VR canvas sizeDelta must equal MenuInfo's width and height. During a replay of a 1:05 run, the text must read the running time during playback, change to "01:05 / 01:05" once elapsed time passes countTime plus 65 seconds, and show nothing new while elapsedTime is below countTime. Gauge growth per frame should equal rate times deltaTime.